Deleting an appointment removes it from the local list before the backend delete is attempted. If that delete fails, the appointment disappears from the scheduler view but still exists in the cloud. The local view should only drop an appointment once the backend confirms the deletion.

Right now the delete path checks that the appointment inherits from EverliveAppointment. It then calls AllAppointments.Remove, awaits CloudProvider.CurrentProvider.DeleteDataItemAsync, and calls OnDataLoaded. The ordering is the whole problem. The local collection is changed unconditionally and the awaited result is thrown away, so a failed delete leaves the view out of sync with the backend. DeleteDataItemAsync appears to return a success boolean, so I'll branch on it. I'll await it first and remove from AllAppointments only when it returns true. OnDataLoaded still runs either way, so the view refreshes.

I'm not adding any rollback or re-insert logic, because gating the removal is simpler and leaves nothing to undo. The sibling data source has the same remove-then-delete pattern and needs the identical fix. A test should mock a provider returning false and assert the appointment stays in AllAppointments. It should also check that a true result removes it.